The waybill editing form declares many of its controls under meaningless names such as CYPKLVpv113, p2UKhzKieE8 or foBKhhdOFoq. The code that fills the form from a record and writes changes back is hard to read, review or change safely, because nothing says which box holds the consignee phone, the consignment date or the invoice flag. The controls for consignee, route, dates, staff, delivery and pick-up, fees, charges and the other-info flags should have descriptive names. The form must behave exactly as it does now, with no visible or functional difference.

The method that loads an edited note into the form switches on a section code ("OOOO01" through "OOOO05" and the consignee case before them). The branches copy fields of editingNote into controls through string.Format, set check boxes when a stored flag equals "1", and bring the delivery or pick-up boxes to the front. Most of those controls go by an opaque field name. Reading the "OOOO05" branch, for instance, it is not obvious that erPKhCEheUZ is the receipt check box or that RNqKhN8KuMo holds the invoice amount. The only clues are the comments and the editingNote property on the right-hand side.

I want to rename the fields themselves rather than adding more wrappers. A set of read-only alias properties already exists, such as txtContactPhone, txtDeliveryAddress and calNeedDateTime, each returning one of these fields. That was probably an earlier attempt at readable names, but it leaves two names per control, and the loading code still uses the raw field. Renaming the backing fields makes every use readable at once. The alias properties keep their names and simply return the renamed fields, so callers that go through them see no difference.

The new names must not collide with those aliases, which is why I pick distinct ones: txtConsigneePhone and txtConsigneeAddress rather than txtContactPhone, txtSendGoodsAddress/Contact/Mobile next to the existing txtDeliveryAddress family, txtSelfPickUpAddress and txtSelfPickUpPhone, calConsignmentDate beside calNeedDateTime, and txtSalesmanName and txtMerchandiserName beside txtSalesman and txtMerchandiser. The fee and flag controls get names that follow their data: txtDeliveryCharge, txtTotalDeclaredValue, txtValueInsuredTransport, txtCollectionGoodsPayment, chkIntermediary, txtGetReceiptPay, txtMonthlyStatement, txtDebtPay, chkUrgentTransport, chkNotificationDelivery, chkPaymentReceiptDelivery, chkReceipt, chkInvoice, txtInvoiceAmount and txtInvoiceApplicant. Goods quantity, weight and volume boxes for rows two and three, plus weight and volume for row one, become txtGoodsWeight1 through txtGoodsVolume3. I am leaving some controls alone in this pass, such as JIHKL6cPBTR, XJ7KLLTsxi4, NjcKLitELJh, mcoKhDXxDEw and IU3KhJFdDfJ, and the lbl* labels keep their current names. That keeps the change bounded.

The change touches every file that refers to these fields. That includes the field declarations, the alias properties, the method that compares form values with editingNote and appends AddValueLine entries (for example for 送货地址), and whatever builds and lays out the controls. That setup code probably assigns each control's Name and wires events such as YesDistributionMode_CheckedChanged. Anything that finds controls by their Name string or stores resources keyed by it still needs a look, since a compile-time rename would not catch a mismatch there.

Behaviour should not change at all. The same text goes into the same box, "1" still checks the same flags, a null ReceiptQuantity still clears chkReceipt and hides the quantity box, and an unchecked invoice flag still hides the amount, applicant and their two labels. The intermediary fee visibility still follows chkIntermediary, and the BringToFront calls still target the same delivery and pick-up boxes, so the overlap order in the shared address area is preserved.

To verify, the project must first build cleanly, which shows no stale reference is left. Beyond that, a test should load a note with delivery chosen and one with self pick-up, then check that the address caption, the filled fields and the front-most boxes match. It should check the flag branches with "1", other strings and null. It should also cover a note with and without ReceiptQuantity and with and without an invoice, confirming which controls end up visible. Finally, it should save after editing one field and confirm that modifyDetail records only that field.